The test for hanging on the ledge and jumping down onto the crate below the gap in level 0-3 only covers one side. It should also check the mirrored approach, hanging on the other side and moving right, so a regression on that side gets caught.

Today the test plays level 0-3 in joystick control mode and ends with a LeftArrow press. It then asserts that the player lands at (3, 0, -4) and is no longer climbing. That pins down only one direction of the hang-and-drop onto the crate below the gap. The opposite side could break, through direction-dependent movement or a mirrored grid lookup, and nothing would notice. I want the same test to exercise both sides and to have a name that says so.

I'll reuse the existing test instead of adding a second one. I restart level 0-3 and set joystick control mode again, because the first half leaves the player's state changed. Then I press LeftArrow four times and RightArrow three times to get into the hanging position on the left side. I assert the position (-4, 0, -3) before the final press, so a wrong approach path fails early and clearly. After one more RightArrow, the player should be at (-3, 0, -4), which mirrors the first case. I don't repeat the IsClimb check on the second side. No production code needs to change.